QR scanning only works when the camera is in plain AR mode. An index whose load kind is QR-AR (loadkind 4) puts the app into QR-AR camera mode, and from then on pointing the camera at another QR code does nothing. The scanner should also read codes in QR-AR mode. After the frame marker is lost, a second QR code should load its own index, so users can move from one QR-driven scene to the next.

In VuforiaScanner.Update, scanning returns early, and lastPixels is cleared, unless publicvirable.IsReadyScanQR is true and CameraMod equals CamMod.ARCamera. That guard is why the QR-AR case fails: an index with loadkind 4 switches CameraMod to QRARCamera, so the scanner goes quiet. I'll widen the mode check to accept QRARCamera as well. I'll keep the IsReadyScanQR gate as it is. Whether losing the frame marker sets that flag back on again, so that the next code can load, still needs a look. I won't drop the mode check entirely, because other camera modes are probably not meant to scan. I'll also update the class summary so it names both modes.

For the test, the existing Qr_LoadsTheIndexItsHashNames only covers the default mode with one picture. I'll pull the PNG generation into a small helper that writes a QR code for given text next to ContentDir, so one test can produce two pictures. The test starts the app with Content.Data(carLoadkind: "4"). It scans "qr-car", shows FrameMarker0, clears the qr input, loses the marker, then scans "qr-house". It should pin down that both "QR: qr-car" and "QR: qr-house" appear in the log, and that house(Clone) ends up under Root. That proves the second scan really happened while the app was in QR-AR mode.